Several things go wrong in the stock-take window. Importing a plus/minus CSV whose extension is upper-case ("lista.CSV") writes the rejected lines over the imported file itself instead of into a separate "_bledy.csv" file next to it. A file rejected for an empty body or a wrong header stays open afterwards. After an article is moved to a new location, the in-memory row keeps the old location. Filtering in the partial-count view reads the sort column of the main article list instead of its own. All four should behave correctly.

The error file name comes from nazwaPliku.Replace(".csv", "_bledy.csv"). String.Replace is case-sensitive, so for "MINR_DUZE.CSV" nothing matches and str_bledy equals the input path. The StreamWriter then opens that path with append set to false and overwrites the imported file with the error lines. I'll use a case-insensitive regex replace of \.csv, so "lista.CSV" becomes "lista_bledy.csv". That keeps the same replace-every-match behaviour the old call had and does not add a new rule. The output extension is always lower-case, which matches what the test expects.

In the header check, the reader sr is not closed on either early return: the empty-file branch or the missing "PREFIKS;INDEKS;RÓŻNICA" / "ROZNICA" header. The handle probably stays open until garbage collection, so the user can't fix the file and import it again right away. I'll close sr before showing the warning in both branches. A using block would also work, but it would mean re-indenting the whole reading loop, and the rest of the method already closes sr by hand.

When lok differs from art.Magazyny[nr_magazynu].Lokalizacja, the code sets artrem.lokalizacja to that stored value. That is the old location. It then calls AktualizujLokalizacje with lok and refreshes. So the row object holds the previous location while the database gets the new one. The assignment should use lok.

In the partial-count filter, item_filtr and the "sort by index" check use tvArtykul.SortColumns while the container comes from the partial-count list. The two tables have different column layouts. That means the code can read the wrong subitem, or even an index that does not exist. Both references should be tvArtykulCz. Related sort-type fixes for column 4 live in other files.

The test should import an upper-case .CSV with one unknown row, XX;999;1. It should check that MINR_DUZE_bledy.csv contains exactly that line and that the original file's first line is still the header. The header-rejection cases and the location update are also worth a check.